Each job test class (economy, quests, orders, scroll games and probably others) carries its own copy of the code that finds the repository, makes a temporary data folder, copies and edits Resources, starts the player program, checks its output and cleans up. The copies have already drifted: they handle resources differently, and one lets commands fail while the others do not. I want this harness in one shared place, so that every job class starts and reads the player the same way and a fix to it lands once. Each class should keep only its jobs and the few settings that are really its own.

Today EconomyJobsTests implements IDisposable and builds its own harness. The constructor points resources at src/Resources below the folder that holds Kitty.slnx, which FindRepository finds by walking up from AppContext.BaseDirectory or the current directory. It also picks a new temp folder for the save data. Play writes a command file that starts with "wait 3", then the job's commands, then "quit". It runs "dotnet Player.dll --resources … --data … file" and waits up to 300000 ms. It then asserts "World loaded", no "[Exception]", and that no command's output starts with "error". A private Output class splits the text into lines. After returns what a command printed up to the next "> " echo, without log lines. State parses a "state PATH" block as JSON. Dispose deletes the data folder and any copied resources.

The same code, slightly varied, sits in QuestJobsTests, ScrollGameJobsTests and OrderJobsTests. OrderJobsTests always copies Resources into its own root, and it has a StartingState helper for editing the starting state. EconomyJobsTests copies Resources only in UseResourcesWithStartingItem, and only to raise one item's count in state0.json. The drift is the real problem: resource handling and cleanup differ, and the order jobs must let some commands print errors while the others must not.

I am moving all of this into one abstract base, PlayerJobs, that the job classes inherit. It owns the data folder, resource handling, cleanup, Play and the output reader, which becomes PlayerOutput so any class can name it. Two things really differ between classes, and those become overridable properties. FirstWait is the opening wait, and the economy and order jobs set it to "wait 3". CommandsMayFail switches off the per-command "error" check, and the order jobs set it. Resource editing becomes one general call, Change(file, edit). It takes a data file name and an edit on its parsed dictionary, so J15 reads Change("state0.json", state => Data.Set(state, "inventory.goods-cookie.count", 40L)). This replaces both UseResourcesWithStartingItem and StartingState. I prefer this to a helper per kind of edit, because the order jobs edit several goods at once and would otherwise need their own helper again. A base class also fits better than a static helper here: the classes already rely on construction and Dispose for per-test folders, and xUnit makes a fresh instance per test.

There are edge cases in the base. The first Change has to copy Resources, because the repository copy must never be edited. A second Change in the same test should edit that same copy and not copy again. Dispose must remove both the data folder and the copy, and it must cope when no copy was made. The "error" check has to stay on by default, so that quest, scroll and economy jobs still fail loudly. The 300 s timeout, the "World loaded" and "[Exception]" checks, and the rule that State keeps JSON lines starting with "[\"" or a bare "[" while dropping log lines all have to carry over unchanged, or existing assertions will break in quiet ways.

Beyond this file, the other job classes need the same treatment. Their own Output, FindRepository and folder code goes. Their unused using lines for System.Diagnostics, System.IO, System.Threading.Tasks and, in the order jobs, System.Net go too. Output becomes PlayerOutput, and each class overrides only what it needs. FreePort in the order jobs is still called, so I have to check where it ends up. I also need to decide what default FirstWait the quest and scroll jobs get, since they do not override it.

As for tests, the existing jobs are the check. J15 must still see the storage as full after the copied state0.json is edited, J12 must still run with failing commands allowed, and the rest must pass as they did. It is also worth confirming that no kitty temp folders remain after a run, including those from tests that never called Change.